UI textures anchored to screen edges end up in the wrong place on screens whose aspect differs from the design. The anchor offset uses raw pixel width and ignores that the design height is always 800. On a 720x1280 portrait screen, right-anchored elements end up far off-screen. Anchors should follow the width the screen actually shows in design units.

EL_UITexture currently computes the anchor shift as half of Screen.width minus SCREEN_WIDTH. That treats pixels as design units, which only works when the screen height matches the design height. The UI is scaled so the visible height is always 800 units, so the visible width in design units is SCREEN_HEIGHT * Screen.width / Screen.height. The shift should be half the difference between that value and SCREEN_WIDTH. For 720x1280, the screen shows 450 units and the shift is -15. Left anchors then move inward to -225, not outward. I'm keeping the fix to this one expression rather than reworking the anchor switch, because the edge anchor cases already consume lHalfOffsetWidth.

For the test, the existing anchor test only sets Screen.width. I'll give it an optional height parameter that defaults to 800, so the existing cases keep height 800 and their current 720-wide expectations. I'll add an UPPER_RIGHT case at 720x1280 that expects a -15 shift. The test must set Screen.height explicitly, so that a stale value from an earlier test cannot leak in.